Scrolls misbehave in a few related ways around a fight. When a player has the same scroll split across two inventory stacks, the pre-battle scroll window should show it once, with the total of both stacks, and picking it should spend exactly one copy. No scroll should be castable during the fight's 3-second countdown, in the first fight or in any later one. Casting a defence scroll again while it is still active should give it its full active time from the new cast, rather than letting the earlier cast's expiry end it early. These bugs waste scrolls and let players act before the fight starts.

In BattlePre, same-ID scrolls are merged by adding one entry's StackSize into another and then calling playerScrolls.RemoveAt(i). The inner loop then keeps running with an index that now points at a shifted list, so the outer loop can skip an entry or compare against the wrong one. After the removal I want to step i back and break out of the inner loop, so each scroll appears once with the combined count. When the chosen scroll is spent, the three branches destroy the used scroll and then fall through instead of returning. That probably lets more than one copy be taken, or the search carry on into another stack. Returning true straight after the Destroy in each branch should make one choice cost one copy.

The countdown has two holes. In Scroll, the block that turns the button off is followed by a separate if that turns it back on whenever EnergyFloat exceeds the scroll's energy. So in the same frame that the button is disabled for what is probably the countdown condition, it can be enabled again. Making the second check an else-if stops that. In CombatManager, battleStart is probably still true from the previous fight when the next one begins. Setting it to false at the top of BattleTimer makes every countdown start locked, not only the first.

The defence bug comes from how the coroutines are started. StopCoroutine("ClearPlayersDefScroll") only stops coroutines that were started by name, but both ClearPlayersDefScroll and ClearEnemyDefScroll are started from an IEnumerator. So a second cast never cancels the first timer, and the first timer clears activeDefenceScroll too early. I could keep a Coroutine handle and stop that handle. Starting by name with the activeTime argument is the smaller change, because the StopCoroutine calls already use names and both sides take a single float.

The test needs each scroll in two stacks, so I add 350 and 351 twice each. The window must list "PetalStorm", "2 шт.", "Icicle", "2 шт.". After the pick, one 350 item and two 351 items should remain. During the countdown a click on the scroll must leave EnergyFloat at 5 or more while _battleState is not InProgress. For the defence part I wait until there is enough energy and cast twice, 2 seconds apart. EnergyFloat below 4 shows that both casts went through. Then I read activeDefenceScroll by reflection: 7 seconds later, which is 9 seconds after the first cast, slot 0 must still hold 350, and 1.5 seconds after that it must be null. That pins the 8-second active time to the second cast.

Last, the test plays the fight to the end, goes back through BattleResult's BackButton, and runs the countdown check again with the remaining 350. That covers the battleStart reset in a later fight and checks that the leftover single stack is still offered first. The power of 30 against a rival of 30 is there to keep the fight long enough for the casts. I should still check that nothing else depended on the old fall-through after Destroy.